The monster level cap of 80 is hard-coded in several screens: the upgrade picker, the fuse button and the "MAXED" experience display. To change or keep the cap consistent we need one shared maximum, so these screens can no longer disagree.

In MonsterUpgradeScreen, each monster entry gets its ButtonPickupMonster.isEnabled and its Button.interactable from the comparison lv < 80. MonsterStatusPopup repeats the same literal in two places. FuseButton.interactable uses thisMonsterLevel < 80, and changeEXPMonster uses lv >= 80 to fill the bar and show "MAXED". If the cap moves, each of these has to be found and edited, and missing one would let a capped monster be picked or fused, or would show the wrong bar state. I'll reference Common.Utils.MAXIMUM_LEVEL in all of them. It needs to exist in Common.Utils, or I add it there, set to 80 so behaviour stays as it is today.

I'm keeping the comparison directions exactly as they are. The enable checks stay strict less-than and the "MAXED" check stays greater-or-equal, so a monster at the cap is disabled and shows MAXED, and nothing changes at the boundary. I could add a per-screen constant instead, but that would just bring the duplication back. I should still search the rest of the project for other uses of the literal 80 tied to level, such as the level-up or fusion logic. A test should check that a monster at level 79 is selectable and fusable. At MAXIMUM_LEVEL it should be non-interactable in both screens and show "MAXED" with a full bar.